When the program is started with "/com on", it should always talk to the instrument. Today the flag takes the value of the saved OfflineCount. If that count is 0, "/com on" silently skips all instrument access, so the explicit request is ignored.

At startup, the "/com on" command-line case sets GFlg.CommPortInit to lVal.OfflineCount. Later, when GFlg.InitDisp is not 999, the code checks GFlg.CommPortInit >= 1. If that holds, it resets the flag to 0 so that GageinfoSet opens the port itself. So "/com on" only works when the stored OfflineCount happens to be at least 1. With a count of 0 it behaves exactly like "/com off", which contradicts the option's meaning ("do communication").

The fix is to set GFlg.CommPortInit to 1 for "/com on". I prefer this to making the later check also test OfflineCount, because the command line should override the stored setting, not depend on it. The comment above the >= 1 check also needs updating: it should say that starting from 1, including under /com on, runs instrument access. When no option is given, the flag still starts from 1. That default path probably still reads OfflineCount somewhere else and needs a look. A test should confirm three things: "/com on" with OfflineCount 0 reaches GageinfoSet, "/com off" skips it, and the no-option case is unchanged.